Each test that starts an app session inherits leftovers from earlier tests in the same process: the GPS position, loaded stations, filter settings and GPS range. After a restart, the first tap can also be read as a double tap. Every session should start like a freshly installed phone, so that results do not depend on test order.

Right now AppSession.StartAsync starts the backend and calls Restart. Restart calls App.ClearStaticProperties and then starts the phone with a new MainActivity. Several values live in statics for the whole test process, and some test classes already clear them by hand in their constructor and Dispose. Those values are CrossGeolocator.Current.CurrentPosition, App.CurrentPosition, App.AllStations, App.FilterSettings and MapManager.GpsRange. I want StartAsync to clear them once for every test. It has to happen before Restart, so the new activity sees a phone with no position and no stations. A fresh FilterSettings also needs Initialize, and I set GpsRange back to 50000.

Restart gets one more step. App keeps a private static lastClick, which probably backs the double-tap guard. A real new process would have no last tap, but ClearStaticProperties probably leaves this one alone. I reset it to DateTime.MinValue through reflection so the app's code stays as it is. A test should tap something right after Restart and expect that tap to work.